The DoExecute method of this parameter-exposure method reads poorly. One local is named "array" but holds plain dictionary strings, such as the abort message and the yes/no choices. Another, "num", is really the flag that decides whether the zero attempt repeats. Please give these locals names that say what they hold. Future maintainers should be able to follow the retry loop without tracing every assignment. Behaviour must not change.

In DoExecute, the string local "array" is filled by Get_dictionary_string twice. The first time it gets the "abort_last_error" text, which is passed to DELAY. The second time it gets the "yes_no" options, which go into SELECT_FROM_LIST. Nothing about it is an array, so the name misleads. The int "num" starts at 0. It is set to 1 only when the user picks index 0 (yes) at the "zero_the_input_and_try_again" prompt, and the do/while keeps looping while it is nonzero. That makes it a retry flag, and "num" hides that. I'll rename them to "text" and "tryAgain". I'll also update the comment that mentions "num" so it doesn't drift from the code.

I'm keeping tryAgain an int set with the existing ternary rather than turning it into a bool. Changing the type is a bigger edit than a rename needs. The aim here is only readability, and the comparison with 0 in the loop condition stays exactly as it is. The locals are scoped to this method, so nothing else should need to change, though a quick search for other uses is cheap. There is no behaviour to test beyond confirming the method still builds. Existing coverage of the retry prompt should pass unchanged: answering yes repeats the attempt, and any other answer ends the loop and aborts.